When the newest Advanced Installer version is registered with an empty folder, the extension does not report it as not installed, even though there is no tool to run. It should report NotInstalled, so the integration does not try to use a missing installation.

GetAdvinstState reads the versions key at AdvInstConsts.AiPathRegistryVersionsPaths and takes the folder stored under the newest version (AdvInstConsts.VersionNumber). It then decides between states such as Ready, FloatingLicense and NotInstalled. An empty folder value probably still counts as "present", so the code goes on to build a tool path from nothing. An empty or whitespace-only folder should count as no installation. I will not fall back to an older registered version. The newest entry is the one the user has registered, so guessing at another one would hide a broken setup.

The order of the checks matters. The settings file in the test still selects the floating licence mode. So the folder check has to run before anything that looks at settings, or the result would still be FloatingLicense. In the existing registry test, right after the FloatingLicense assertion, I will open the versions key for writing, set the newest version's value to "" and assert NotInstalled. That needs Microsoft.Win32 for Registry. The existing cleanup in the finally block probably restores the key, but I need to check that it removes the value I overwrite.